The module that assigns text-to-speech voices and volumes to ATC controllers still switches on old underscore-style controller kinds such as _TRACON, _Approach, _Clearance_Delivery, _ATIS_D and _Unicom. The shared controller-type enumeration no longer uses those names, so the module fails to build and controllers cannot be matched to their voice and volume settings. The voice and volume selection should use the kinds the rest of the application uses, so that approach, clearance, ground, tower, ATIS, departure, unicom, FSS and center controllers keep their configured voice, gender and volume.

The voice routine, which a comment calls SetATCVoice, and the volume routine after it both switch on ATC.Type. Each case reads a per-role setting from gAppDataMgr: a voice key such as _ATCAppAVVoice or _ATCClnAVVoice, or a rate key such as _ATCAppAVRate. The volume routine takes Val of the stored rate, defaulting to "60", multiplies it by gVolume and stores the result on the controller and in a global like gAppVolume. Every case label is written as an underscore-prefixed member (_TRACON, _Approach, _Delivery, _ATIS_D, _FSS, _None and so on). The enumeration is now organised around names like Approach, ClearanceDelivery, Tower, Arrival_ATIS and App_Dep, and other code already switches on those names. The old labels therefore no longer line up with the type.

My fix is to map each old label onto the enumeration member that means the same thing. _TRACON becomes App_Dep, which keeps its flight-state split: if gATCFlt.State.State is a departure or takeoff state, it uses the departure rate and gDepVolume. Both _Clearance_Delivery and _Delivery collapse into ClearanceDelivery. _Remote_Clearance_Delivery becomes Remote_ClrDel, _ATIS_D becomes ATIS and _ATIS_Arrival becomes Arrival_ATIS. _Unicom, _Multicom and _CTAF become UNICOM, MULTICOM and CTAF, and _Center, _Ground, _Tower, _Departure, _FSS and _None take their plain names. VB is case-insensitive, so UNICOM here and Unicom in other files refer to the same member.

Some labels have no counterpart among the canonical kinds: _TAC_Approach, _TAC_Departure, _International_Arrival, the _TAC ground and tower variants, _Launch_Site, _Local, _Arriving_Tower, _ATIS_Departure and _Center_AF_Center_Remote_AF_Transmitter. One option is to drop those labels from the Select statements. The other is to give them enum members of their own. Dropping them would quietly send those kinds to Case Else. Giving them their own members, in a separate numeric block after the grouped pool kinds, keeps every case label valid. It also keeps the routing the module already encodes, and none of the new values can collide with stored controller data.

The case order matters. As the existing comment says, _TAC_Ground_VFR is listed under Clearance Delivery first, so its later listing under Ground never applies. Likewise _TAC_Ground_IFR and _Launch_Site are caught by Ground before Tower in the voice routine. Merging _Delivery into ClearanceDelivery removes one duplicate, and the first-match order is otherwise unchanged. Everything else inside each case stays as it is: the destination-controller checks, the case-insensitive ICAO comparison, the gP2AProvidesATIS guard around ATIS voices, and the Center slot logic that depends on SetCenterVoice having run first.

Other files switch on ATCControllerType too, in the listener, the flight-state setup, the speech messages and the reply handlers. They still use names like TWR, GND, CD, CTOWER, Gate and Info, so they need the same renaming to ClearanceDelivery, GateControl, Information and so on. Kinds they use that the enum lacks, such as Ramp, Apron, Taxi, ASDE, Marshaller, FIN and TCHDN, plus the grouped pool kinds, also need members. I should check that the whole solution builds and that no Select branch becomes unreachable without anyone noticing.

A test should set up controllers of each canonical type and check which setting key is read and which global volume is written. For App_Dep it should cover both a departure and an arrival flight state. For ATIS it should cover gP2AProvidesATIS being both true and false. It should confirm that None yields a male voice, and that ClearanceDelivery and Remote_ClrDel both land on the clearance rate key.